Tests that start the host on the sample knowledge base cannot answer a message box that opens with the knowledge base itself, such as the migration prompt. Today it gets cancelled, so the migration test calls Migrate directly instead. Tests should be able to name the button to press, such as OK, the way RunHost's own command line can, so the real open-and-answer path is exercised.

Right now RunHostTests.Start copies the sample knowledge base, applies the edit, clears the output, calls host.Start(folder) and then performs every string in actions. Any message box that appears during Start is cancelled, because Start receives no answers. The host is getting an answers parameter on Start, and RunHost's Program is reading the leading non-action arguments as answers. I want the test helper to split its params the same way, not grow a second parameter. Arguments before the first IsAction match become the answers, and the rest are performed in order. That means Program.IsAction has to become public. Start is called with msBuild false, so behaviour there stays as it is.

One edge case: a test that passes only answers and no actions. TakeWhile takes all of them and SkipWhile yields nothing, which is what I want. The migration test can then pass "OK" through its own Start wrapper and check that the settings were copied and the old K2BAuditSettings object is gone.